In generateOTP, the StringBuilder that assembles the outgoing XML request is called requestId. That name suggests it holds an identifier, but it holds the whole request body. The same misleading name appears in the other request-building methods across the SydaVio API classes. Rename it consistently so readers aren't misled about what is sent to postAPI. The generated XML must stay byte-for-byte the same.

Right now generateOTP builds a type 341 request in a StringBuilder named requestId. It adds SessionId, SenderFlag, MerchantId, SendTo and Indicator, closes the Request element, and passes requestId.ToString() to NetworkUtility().postAPI. The name is simply wrong: nothing in it is an id. The same copy-pasted pattern appears in the 518, 516, 530, 526 and 525 builders, and probably in others. Fixing only this file would leave the naming inconsistent, so I'll rename the variable to request in every one of them.

This is a pure local rename, so the appended strings, the SecurityElement.Escape calls, the element order and the postAPI call all stay as they are. One thing to check in each method is that no variable or parameter named request already exists, since a clash there would shadow it or fail to compile. The other is that no Append call is missed. There's no behaviour to test, but a compile plus a check of the generated XML for generateOTP, such as a simple string-equality test, would confirm the payload is unchanged.